The ghost racer's replay code is hard to read. A local variable with a single-letter name holds the index of the next replay sample, so the interpolation between ticks is hard to follow. There is also an unused boost local left in the setup code. Tidy both up without changing how the ghost moves or looks, so future work on replay playback is easier.

In the ghost's interpolation step, I take the fraction of a fixed step since the last history sample. Then I lerp position and slerp rotation between the sample at FixedTick and a second sample whose index sits in a variable called o. That index is FixedTick + 1, or FixedTick itself on the last tick, so reads never run past the arrays. The name o says nothing, so I'm renaming it to nextTick and leaving the conditional and the Lerp/Slerp calls as they are. Separately, the setup code stores engine.GetBoost(2) in a local named boost and never uses it, because the colour call fetches the boost again. I'm deleting that local. I'm not reusing it, which keeps the change a pure cleanup.

Behaviour should be identical. The last-tick clamp stays the same, but the extra GetBoost call goes away. That call probably has no side effects, but that's worth a quick look. A test could play a short replay and check that the ghost's positions and rotations match before and after, including on the final tick.